The PC5 Network configuration names its display-path attribute and its base classes (BinaryConfiguration, ConfigurationFlagGroupArrayU32) with partly qualified "Devices.Configs..." names. These are resolved relative to the surrounding namespace, so they can break or bind to the wrong thing as more PC5 configurations are added. They should always refer to the shared configuration types.

Network and NetworkSFMMode sit in DORLATIX.Devices.PC5.Configs but write their attribute and base types as "Devices.Configs.…". C# resolves that leading "Devices" by searching outward from the enclosing namespace. Today it probably finds DORLATIX.Devices, but anything named Devices in a closer scope would shadow it. That could be a type or namespace under PC5 or PC5.Configs. The build would then fail, or the names would resolve to the wrong types. With several new configs going into this namespace (Wideband, AccelPump, Analog, VR), I don't want Network to depend on that lookup.

The newer config files rely on using directives for DORLATIX.Devices.Configs and its Design namespace. I could do the same here. Writing the full DORLATIX.Devices.Configs prefix is a smaller edit, though. It touches only the three references and can't add ambiguity for any other name in the file. The serialization code stays as it is. A clean build of the project is the real check. It is worth confirming that Network still appears under "System\Setup" and still derives from the shared BinaryConfiguration.